The imported cost sheet writes each extra owing cost and operating cost line as a formula multiplying three stored values. Today every value in those formulas is rounded to one decimal place, so a stored 2.35 shows up as 2.4. The computed line totals then differ from what the source data says, and small errors add up across the sheet. The formulas should keep the precision of the stored values, formatted the same way as the other decimal values the sheet already writes, such as the Rounding Amount line, so totals match the source data.

The mapper builds the sheet line by line. Lines 21 to 24, 27, 30 to 34, 36 to 39, 42 and 43 each carry a formula string of the form "a * b * c". Each of the three values is interpolated from rowDecimal with the custom format "0.#". That format keeps at most one fractional digit and rounds the rest away, and the comment above the first of these lines even says so, giving 2.35 becoming 2.4 as its example. The formula the sheet evaluates is therefore not built from the stored numbers, and any rate, quantity or factor with two or more decimals gives a slightly wrong product.

The cause is simply the format string. It is repeated forty-eight times, so the cleanest fix is not to swap in a wider custom pattern like "0.####" at every site. That would still cut digits off at some arbitrary point and would leave the formatting defined in many places. The file already has rowFormattedDecimal, which the Rounding Amount line at row 45 uses for the value in slot 68. Routing every formula operand through that same helper gives one place that decides how a decimal becomes text. Values in a formula and standalone values then look the same, and a future change to number formatting happens once. Before I rely on it, I need to check that it uses G14, because I want the comment to say that. I also want to know which culture it formats under. If it uses the invariant culture and "0.#" used the current one, the decimal separator inside these formulas may change on non-English machines. That is probably an improvement for a formula parser, but I should confirm what the formula evaluator expects.

I also have to update the comment above line 21, since it describes the one-decimal rounding. It should say instead that every operand uses the same G14 formatting and so keeps the stored precision. The slot numbering stays unchanged: operands still come from slots 10 through 67 in the same triples, and row 45 still reads slot 68.

There are a few edge cases to look at. A missing value: if rowDecimal returns a nullable, "0.#" on null produced an empty string and therefore a broken formula like " * 3 * 4". rowFormattedDecimal may handle null differently, and I should check what it returns so the formulas are no worse than before. Trailing zeros: G formatting on a decimal with a precision specifier may differ from "0.#" for values like 5.00, and a whole number should still read as "5". Very long fractions: G14 caps at fourteen significant digits, which is well beyond anything that appears in cost data, so that limit is acceptable. Negative values and large values, where "0.#" never added group separators, should keep formatting without separators so the formula stays parseable.

Nothing outside this method should need to change, since it only passes the formatted strings to CreateLine. Any existing expected outputs that encoded the rounded values will need to be updated.

A test should map a row whose operands include values such as 2.35 and 0.125 and assert that the formula text for line 21 holds them exactly, joined by " * ". It should also cover a whole number formatting without a decimal point, and check that row 45 and a formula operand format the same value identically. If null operands are possible, one case should pin down what the formula looks like then.